PersonalServices has no tests, so the person profile page and the person's companies view can break without anyone noticing. The shared in-memory test database is also too thin to exercise them. People carry almost no profile details, holdings have no share counts, type or update date, and there are no relatives, career history, company groups or technical-term categories and links at all. I want the test data filled out so tests can check a person's profile, positions, holdings, relatives' holdings, ordered history and grouped company people against known values.

The shared seed gives each personal only a code, a name and is_active. The two person_stock rows carry just a percent. No rows exist for personal_relationship, personal_history, company_group_personal, personal_group, technical_terms_category or technical_terms_linked. A test of GetPersionalInforByCode would therefore get empty lists for relatives and history. Holdings would have a zero share count, and a filter on holding type would probably drop them. GetPersionalGroupInforByCode would find no groups. Nothing in that service can be pinned to real values.

I keep this in the common seed rather than building a private database per test class. The new PersonalServicesTests and ProfessionServiceTests both call TestDatabase.Ensure, and the personal data has to join with companies, positions and prices already seeded here. Nguyễn Văn A gets a birthday, noi_sinh and trinh_do "Thạc sĩ", so the test can read TrinhDo. His VNM holding gets count_stock 50, type 1 and last_update "30/06/2026". The test expects a CountValue of 4000, which presumably is the share count times VNM's price; that is worth confirming in the service. Lê Văn C's holding also gets type 1 so it stays consistent if the service filters on type. Nguyễn Văn A gets a relative, Trần Thị B, as "Vợ" holding 20 FPT shares. The test expects that person's code and a value of 2000.

History is the clearest ordering case. I seed the 2010 entry with index_history 2 before the 2005 entry with index_history 1. A test expecting "2005…" then "2010…" then shows the service really sorts by index rather than returning insertion order. For groups I add "Hội đồng quản trị" and "Ban điều hành" and put Nguyễn Văn A in group 1 with position 1 and Lê Văn C in group 2 with position 2, both at VNM. The grouped result should list both names, and the second should show "Ban điều hành" and "Tổng giám đốc". Trần Thị B stays outside the groups and has no holdings, which covers a person with sparse data. The technical-term category and link rows, both terms in category 3 and term 1 linked to term 2, are probably for a related-terms lookup. How they are read still needs a look.

The edges to watch: an unknown code must give IsSuccess false and a null DataObject. A holding with no count_stock, like Lê Văn C's, must not break anything. Because this seed is shared, the new holding fields and group rows could shift results in existing company, owner or profession tests. I need to check those tests still hold, especially anything that sums person_stock or counts VNM's people.

Alongside this, the service's PersonalGroupData will inherit from a new PersonalGroupInforMdl, and its people list becomes PersonCompanyMdl. The tests should pin the profile field, the single position, the holding value and percent, the relative's code and value, the sorted history, and the grouped company's price, names, group name and position name.